In ClothManager, the cloth-making time is computed by passing a bare literal 6 as the job index to the character's making-effect lookup, in two places. Nobody reading it can tell that 6 means clothes making, and if the job numbering ever shifts, the two calls could quietly use the wrong job's bonus. The code should name the job it means, while keeping the same timing. The image region's leftover label "ypt extern" also says nothing about what it holds.

Two places divide a cloth item's base makingTime by characterManager.CharacterEffect_Making(characterCode, 6). One is the preview step, which casts the result to an int for makingTime when the selected slot's characterCode is above -1. The other sets makingClothRemainTimeArr for the slot when making starts. The 6 is a magic number for the clothes-making job. I'll replace it in both calls with (int)jobNumClass.jobNum.Clothes_Making. The InteriorObj display code is moving the same way, from raw indices to named enum casts like CharacterManager.characterDisplayNumClass.characterDisplay, so this matches. I could add a local const in ClothManager, but then there would be a second source of truth next to the shared enum. I still need to confirm that jobNumClass.jobNum.Clothes_Making actually has the value 6, or timings will change without anyone noticing.

Neither condition changes. The characterCode > -1 branch and its else path stay as they are, and so does the one-coroutine-per-slot handling. Only the job argument becomes a name. I'll also rename the "#region ypt extern" label to "Cloth Image", since the region holds the background-sprite picker described by the summary beneath it. That rename has no effect on runtime. A test should check that the preview time and the remaining time for a known character and cloth come out exactly as before, for example 600 s with an effect of 1.2 still gives 500 s.